When one payment line fails to be written during a bank payment file export, the export still reports success. The error goes into the list, but the caller treats the batch as exported. Any line failure should make the export return false, and the good lines should still be written. That way the batch form shows the errors and leaves those payments unexported.

In this file both CreateFile-style methods wrap each payment row in a try/catch. When a row throws, the catch adds "There was an error exporting the payment details to file." plus the exception message to errorList. In the grouped version it also removes that ContractorPaymentID from the payer's list in the dictionary. The loop then carries on. Neither method remembers that anything failed, and both end with an unconditional return true. So a partial failure looks the same as a clean run to the caller, which probably decides from the return value whether to show errors and mark payments exported.

I keep the per-row catch, because the remaining lines should still be written. I add a local flag that each catch sets, and both methods return its negation. The empty-batch early return stays true, as its comment says. The same pattern belongs in the other format exporters. A theory test should cover each format, with one good payment and one payment whose AccountNumber is null. It should check that the export returns false, that exactly one error is recorded, and that the file holds the good account number but not the failed name.